The first and third opponents in the Opponents table, EVA and TOBIAS, have no cards: every card slot is "none" with a count of 0. Races against them therefore never exercise the weapon, nitrous or fuel-saving card paths or their tutorial prompts. Both should carry one weapon, one nitrous and one fuel-saving card, so those mechanics show up in early races.

The Opponents constructor adds three hand-written rows (EVA, MIKHAIL, TOBIAS) and then fills the rest of rowNames in a loop starting at index 3. The last six constructor arguments of each row are three card name and count pairs. All three fixed rows currently have "none"/"0" for each pair, so those opponents show no cards and never use any. I am giving EVA and TOBIAS "pistolJ22", "nitrousSmall" and "fuelSaver", one of each. MIKHAIL stays as it is. The other fields (vehicle, colours, wheels, skill values, the "3"/"0" and "2"/"1500" columns) also stay as they are.

I am editing the literal rows and not the generated loop, because the loop only covers index 3 onward and these early opponents are defined by hand. The card names have to match keys the card lookup already knows. I still need to check that "pistolJ22", "nitrousSmall" and "fuelSaver" exist with that exact casing, or the cards will fail to resolve. A test should load EVA and TOBIAS and assert that each has those three cards with a count of 1. It should also assert that MIKHAIL still has none, and that rows from index 3 onward are unchanged.